The test host can only start the whole program. It cannot start one scene on its own, such as the developer API screen, so that screen cannot be tested. Launching again also carries over process-wide state: screen size, the Facebook/sharing state, and the offer wall and ad plugins. Tests need to open a chosen scene directly (like the --scene option) and begin from fresh state.

Today Launch() resets a long list of statics: session ids, payment flags and the ShopItem map through its non-public InitMap. It then calls Host.Setup(Settings) and runs for a second. There is no way to name a scene, so a test that wants the developer screen would have to navigate to it through the game, if it can be reached at all. I plan to add an optional scene parameter, null by default so existing callers keep working, and pass it to Host.Setup. Setup probably needs a matching overload; I still need to check that. The developer screen also touches things the resets do not cover yet. These are the screen resolution, FB, MetapsUnityWrapper, MetapsOfferBoard.Instance, the static factory on MetapsPluginAndroid, and the delegate callbacks on MetapsPluginAndroid and DirectTapPluginAndroid. I clear every static field of delegate type by reflection rather than naming each one. That way callbacks added later are covered too, and a handler registered in one launch cannot fire in the next.

I reset the resolution to 960×640 on each launch. A test that needs another size, such as the tall developer layout, sets it after launch. Tests should launch the screen scene, tap through every tab except 7, and check that each row sends a request and logs its reply. They should also check that two-step rows pass on the id from the first reply.